The article batch-add page and the batch tab of the file picker write the admin's user name and a hash of the stored password into the upload URL they give to the browser. The upload handlers accept a post carrying those two values even when no admin session is present. Admin credentials should not appear in page markup, and an upload should be accepted only from a logged-in admin session. Without a session, an upload should get the usual "logged out" response and store nothing. Uploads made from a logged-in session should keep working as they do now.

The batch-add page's code-behind reads the admin name and password from the Admin cookie, hashes the password with Utils.MD5 and builds UploadPage as FileUpSetting.aspx with adminname, adminpass, tid and mid in the query string. The uploader script then posts each picture to that URL. FileUpSetting and the handler behind the picker's batch tab look the admin up with bllAdmin.GetModel(adminname, admin_member._.password) and go ahead if the pair matches. Nothing in either handler checks for a session, and the tests rely on that: they send files through FileClient.Send, which posts without cookies.

The cause is that the uploaders were made to carry credentials because they were assumed to post outside the session. The page itself already runs inside a logged-in session. The browser sends the admin cookies with the uploader's posts to the same site, so those parameters are not needed. I will drop them from UploadPage and keep only tid and mid. In both handlers I will call bllAdmin.CheckIsLogin() before the existing credential lookup. That ties the upload to the session no matter what the query string carries. I will leave the GetModel check and its "验证信息有误" branch in place for now rather than rewrite the handlers. Whether the batch tab's URL in BatupFile is built from the same cookie values still needs a look, so that it also stops emitting adminpass.

I could have kept the credentials in the URL and only added the session check. But then the page would go on printing a password hash into its HTML for no purpose. I could also have removed the GetModel lookup completely. That is a larger change to handler logic I have not fully traced, so I am holding it back.

The main edge case is a post that carries a valid name and hash but has no session, which is exactly what a copied old URL would send. It must be turned away with CheckIsLogin's "登录过期或者未登录" message and must not create a document row. A wrong-format file sent in the session should still get "您上传的文件格式不受系统支持！". A valid png sent in the session should still return "ok" and write the picture to disk.

In the batch-add test, I will change the regex to expect FileUpSetting.aspx?mid=1&tid= with no credential parameters. The valid and wrong-format posts move to files.PostFile so they travel in the session. The old "adminpass=0" case becomes a stronger one. I read the stored password from admin_member, hash it with RALDENO.Common.Utils.MD5, post it without a session, then assert the logged-out message and that the document count for the category is still 1. In the picker test I will assert that the batchupload URL does not contain "adminpass" and that posting through the session returns "true". The FileClient summary also needs updating, because Send no longer matches how the batch uploaders post.